The box in the iGUI code example still uses the box's `image` field. The box's picture should instead live in its style's normal background, so the example has to follow. Right now the texture animation on the box may not change what is actually drawn, and the status report and frame-change log may print a stale name or "none". Both should use and show the texture the box really displays.

Today the example reads the box's picture through `box.image` in three places. `report()` prints its name or "none". The `iGUITextureAnimation` added to the "box" element has `targetField = "image"`. The `textureChangeCallback` logs `E<iGUIBox>("box").image.name`. The box now probably draws its picture from `style.normal.background`, the way other iGUI elements get their look from a style state. If so, an animation that writes into `image` no longer changes what is on screen, and both logs describe the wrong field. The fix is to move all three uses to the style's normal state together. If only some move, the animation and the logs could report different textures.

For the animation target I plan to use "style.normal" rather than spell out ".background". I expect that when the texture animation targets a style state it assigns the frame to that state's background, but I still need to check how `targetField` paths are resolved. In `report()` I keep the null guard on `background`, since the box may have no texture before the first frame. The callback runs after a texture change, so the background should be set there.

Any other scripts or scenes that still use `iGUIBox.image` need a look. A test should pin down that after the animation advances, `box.style.normal.background.name` matches the current frame. It should also check that `report()` prints "none" before any frame is applied.